Several local variables across the Sage helpers and controllers have names that don't match what they hold. In the tax-zone lookup, a cached region object is called `zoneIDFoundInCache` as if it were an ID. These names should be fixed so readers aren't misled.

In the helper that resolves a zone ID from a country, the code picks `_TaxRegionIntraCommunityKeyId` or `_TaxRegionOtherMarketsKeyId` depending on whether the country is in the EU. It then searches `GlobalVars.GlobalListRegions` for the entry whose `KeyId` matches, ignoring case. The result is a region object, not a zone ID, yet it is stored in `zoneIDFoundInCache`, and `zoneID` is later taken from its `Id`. I'll rename it `regionFoundInCache` so the name says what it is: a cache lookup of a region. The null check, the cast to short and the else branch stay exactly as they are.

The same cleanup applies elsewhere. In the family, salesman and unit-of-measure controllers, the mapped result is called `item`, `client` or `Item`; it should match its type. In the tax table controller, `taxesGroupsBE` needed a comment to explain it; it becomes `taxesBE`, and the comment can go. Nothing changes behavior, so no new tests are needed beyond the existing ones still passing.